Configuration failures from this class are hard to tell apart from other errors. When reading the security key, full-access group, access groups, remapped users or shared mailboxes fails, the error code is a generic "unable to initialize component", and a sibling configuration class uses yet another code for the same failure. Callers need one clear configuration-failure code everywhere. Separately, IsReliableData answers backwards: it reports true exactly when the safe fallback was used. Callers that trust data only when it is reliable should get false after a fallback read.

Each accessor here wraps its configuration read in a try/catch for Exceptions.ConfigurationException. The catch writes a trace line with the accessor name and rethrows as AdaException with AdaError.UNABLE_TO_INITIALIZE_COMPONENT. The sibling configuration class does the same with AdaError.UnableToStartAda. The two classes give two codes for one kind of failure, and neither says that the cause is configuration. I am moving both classes to AdaError.ConfigurationFailed. The other class, and the authentication code that now throws AdaError.AuthenticationFailed, show this is a wider renaming of error codes. The enum itself probably changes elsewhere, and I need to confirm ConfigurationFailed exists there before this compiles.

I am only changing the error code. The trace messages, the wrapped inner exception and the control flow after each catch stay as they are. That includes the null-versus-empty handling for groups and shared users, and the building of the List<SimpleUser>. I considered folding all six catch blocks into one helper. But each one logs an accessor name, and keeping them inline makes this a plain rename with no change in behaviour. Any caller that switches on the old code, or tests that expect UNABLE_TO_INITIALIZE_COMPONENT from these methods, still needs a look. If the old enum member goes away they will fail to build, which is the right outcome.

IsReliableData returns safeMode directly, and its doc comment says it is true when the safe fallback was used. That contradicts the method's name. A caller asking "is this reliable?" gets yes exactly when the data came from the fallback. I am inverting the return to !safeMode and rewriting the summary to match. I am not renaming the method, because callers already use it by this name. Inverting its meaning is the point, so I should check whether any current caller worked around the old polarity by negating the result. Such a caller would now be wrong in the other direction.

Tests should pin down three things. Each accessor, given a failing configuration read, throws AdaException carrying ConfigurationFailed with the original exception as its inner exception. IsReliableData returns false after a read that fell back to safe mode. It returns true after a normal read.